Pressing the "update available" button in the main view does nothing useful when the banner was shown from a cached flag and no version check has run this session. There is no link then, so the button should open the downloads page instead. Separately, navigating while none of the menu lists is visible should not crash when the code looks for the matching menu item.

ButtonUpdateApp_Click passes AppVersionCheckResult.LatestVersionLink straight to Utils.OpenWebLink and to the analytics event. That link only exists after a version check completes. When the banner is restored from a cached flag, the link is probably null, so the button opens nothing and logs a null Url. I'll resolve a single link first, falling back to App.TALMELIA_WEB_DOWNLOADS_URL with ??, and use that same value for both the open call and the logged "Url". That keeps analytics consistent with what the user actually saw. I'd rather do this than hide the banner until a check finishes, since the cached flag is there so the banner shows early. Whether that constant already exists still needs a check.

The two navigation paths pick targetList through a chain of IsVisible checks. The branch visible here ends with ListOfflineMode, with no final else, so targetList can stay null, and iterating its Children would throw. Guarding the foreach leaves targetNavItem null, and the code that follows has to cope with that. A test should pin that the update button with no check result opens the downloads URL.